This file carries small redundancies that add noise without changing behaviour. In the remove path, `this` is copied into a needless local before it is handed to `Remover`. When collecting return types, `AsEnumerable()` is called on an array. Tidy both away, keeping behaviour exactly the same, so the code reads more clearly.

In the removal method, after the owner and role-info checks, `this` goes into a local `IMetaObjectInstance child`, and that local is passed to `new Remover(Owner, child)`. The local adds nothing. Passing `this` directly should bind to the same constructor, since the class evidently implements `IMetaObjectInstance`. Still, I want a quick look at whether `Remover` has an overload taking a more specific type that `this` would now select. If it does, I'll keep the interface-typed argument.

In the return-type scan, `new[] { interfaceType }.AsEnumerable().Concat(...)` is redundant because an array already is an `IEnumerable<Type>`, so `Concat` applies directly. The order stays the same, with the interface itself first and then its inherited interfaces, so nothing downstream changes. This matches similar cleanups elsewhere in the change. There are no new edge cases. The existing tests for Remove and for return-type lookup, including a member declared only on a base interface, should still pass unchanged.